The item window has no automated check that its serial tab works for serial-tracked items. A user expects that when an item has received serials, the serials tab lists each one. Double-clicking a serial should open that serial's transaction log, showing only that serial's movements. Nothing today guards this path, so a change to the serial list, the row focus handling or the log dialog could break it without anyone noticing. A regression test is wanted (E7 in the item-window series) that sets up real serial data and checks both the listing and the log opening.

The item window is reached through menu "100035" and hosts editor controls in a frmEditorHost. One of those controls is ucItemSerial, which holds a gvSerialList grid and a double-click handler, gvSerialList_DoubleClick. From its name, the handler probably opens frmSerialItemTransaction for the focused serial. The existing tests next to this one, such as the E5 commission test, exercise other tabs of the same window. Nothing exercises the serial tab, so I am adding a test and leaving production code alone.

The data has to look like what receiving produces. I create an item through BLItem with SerialMultiSection set to "1". For two serials I save a SerialItem through BLSerialItem and a matching SerialItemTransaction through DLSerialItemTransaction. Each transaction is in the login store, has status "I" and HIDE "0", and carries a receipt bill number built from the stamp. Writing the rows directly is lighter than driving a receiving screen and keeps the test focused on the item window. Stamp() keeps names, barcodes and serial numbers unique across runs, so the counts stay exact even when earlier data is left behind.

I open the window with SalesHistoryTests.OpenMenu and load the record with SetRecord. For that I take the single item that bl.GetData returns for the store and code. The grid and the handler are non-public, so I reach them by reflection with Instance | NonPublic flags rather than widening their access just for a test. The grid should show exactly 2 rows. I focus row handle 1, the second serial, instead of the default first row. That way the test shows the handler acts on the focused row and not just on row 0.

The log dialog is modal. POSPopupTests.OnDialog lets me catch frmSerialItemTransaction, find gridSerialItemTransaction, read its RowCount and close the dialog. The assertion is that exactly 1 row appears. With two serials on the same item, a count of 1 shows the log is filtered by serial number, not only by item. Finally I close the form so later tests start clean.